In this trigger/zone script, the logic that keeps the renderer's material at a fixed alpha of 0.21 is written out four times, and each copy declares its own local float just to hold that value. This makes the blink, trigger-stay, trigger-exit and completion code noisier than it needs to be. The wanted outcome is tidier code that behaves exactly the same.

Four places copy the material color into a Color C, set C.a from a local float a that always holds 0.21f, and write C back to renderer.material.color. They are the blink branch in the update loop, OnTriggerStay for the "Player" tag when not completed, OnTriggerExit, and Completed. The local float adds nothing. It is declared and used once, so I can assign 0.21f directly to C.a and drop the declaration. The read, modify and write of the color struct stays as it is, because Color is a value type and has to be assigned back to renderer.material.color.

I could go further and pull the four copies into a shared helper, or into a field holding the alpha. I am keeping this to a local simplification and leaving the structure alone. The visible behaviour stays identical: the alpha after each of those paths is still 0.21, and the rest of each method is untouched. A quick check worth doing is that the material color after OnTriggerExit and Completed is green with alpha 0.21.